The level tool, the skill tool and the text tool only work if someone has first filled the data folder by hand. It needs the text tables, the shipped levels in MapData with the level tool's version index, and the chapter layout under Assets/Resources/StageData. Today only the test harness does this setup, so starting a tool anywhere else finds an empty folder. Each tool should start in the data folder, like a level designer's project folder, and bring in whatever shipped data is missing there. It must never overwrite files the designer has already changed.

Right now the tool scenes go straight to work. NewStageLevelTool loads Common and NewLobby. TextTool builds its UI. MapTools loads Common and instantiates the background. None of them sets the current directory, and none of them puts data there. Everything they read is prepared by ToolTests.Start. That method sets the current directory to StandIns.Settings.DataFolder, copies the text files out of the text pack and the levels out of the map pack, and writes MapData/MapInfo.bytes. The index it writes is a count followed by that many zero ints. It also copies StageInfo.bytes into Assets/Resources/StageData. So the test carries the host's job, and a real run of a tool gets none of it.

My plan is to move that preparation into a shared step that each tool scene calls first, and to reduce the test to a check. After starting, the current directory should equal StandIns.Settings.DataFolder. For that comparison to hold, I make the data folder absolute with Path.GetFullPath and store the result back into the setting before I make it the current directory. The pack location defaults to Packs beside the application's base directory, as in the test, but I read it from a PACKS setting so a designer can point it somewhere else. Copying may only fill gaps: a file that already exists in the target is left alone, so a designer's edited text or levels survive every start. Because of that, running the step more than once, for example from both a level tool scene and MapTools, does no harm.

The version index needs more care than the test gave it. The test only wrote MapInfo. It found the count by globbing mapdata_*.txt and subtracting the files with a second underscore. I write an index for each of the modes Map, Bonus, Event and Treasure. Each count is the length of the unbroken run mapdata_1, mapdata_2 and so on, using the mode's prefix. Each index file holds the count and then one zero word per level, which I read as every level counting as changed, as the old comment says. A mode with no levels gets no index file. A gap in the numbering ends the count, which probably matches how the tool reads levels, but I still need to check that. I build the index only when MapData does not exist yet. If the folder is there, the designer's own index, and the state it records, stays as it is.

I copy the whole StageData folder from the resources folder, not just StageInfo.bytes, so the chapter layout and its neighbours are there. The copy helper creates the target folder first. It depends on the pack folders and the resources folder being present.

A test should check that a tool starts with the current directory equal to the data folder, and that the shipped text, levels and chapter layout are then reachable there. It should also check that a second start leaves changed files and an existing MapData index untouched.